The lobby tests rely on joiners reaching the host directly whenever they do not ask for the relay, so they depend on hole punching working wherever the tests run. The lobby should be able to run with hole punching turned off. In that mode every joiner should still end up connected through the relay, which keeps the tests deterministic.

Right now `StartLobby` launches the lobby DLL with `--port 0` plus any extra options. The one-port test in the other test file starts it with only `--port`. `LobbyHostsOnlineAndJoinsByCodeThroughTheRelayAndDirectly` joins `b` with `relay: true` and `c` with `relay: false`, runs to frame 60, and asserts `(true, false, 0)`. So `c` is expected to have punched through to the host directly, and the test only holds where direct peer traffic between processes succeeds. I plan to start every test lobby with punching disabled through a `--punch false` argument to the server. The server side of that switch still needs a look to confirm it parses the value and, when it is off, routes joiners that did not ask for the relay through it anyway.

With punching off, `c` should report `Relayed` as true. The expectation therefore becomes `(true, true, 0)`. The test drops "AndDirectly" from its name, since it no longer exercises a direct path. The test should still pin down that all three nodes reach identical state at frame 60 with zero desyncs on `a`. That proves the fallback carries a full session and does not merely mark the connection as relayed. Direct-connection coverage is probably best left to a separate test that opts back into punching on purpose.